The variant selection conversion in the V1 data serialization layer refers to the bill of materials view types through a short name that reads like the real `Melnotro.Designer.PcbDrawing.Interfaces` namespace. Inside `Melnotro.Designer.PcbDrawing.DataSerialization.V1` that namespace is also reachable by the same short name, so it is unclear which one a reference means. This matters more now that more types are being placed under that namespace. References to `VariantSelectionType` should point clearly at the bill of materials view. The mapping between stored values and view values, and the way a document loads, must stay exactly as it is.

Today the file declares a using alias named `Interfaces` for `Melnotro.Designer.PcbDrawing.Interfaces.Data.Document.Page.Items.Board.BillOfMaterials.BillOfMaterialsView`. It uses the alias everywhere it names `VariantSelectionType`. `VariantSelectionTypeDataExtensions.ToData` maps `NoVariants` to `AllVariants`, `ByVariant` to `ByVariant`, `WithVariants` to `ShowAsColumns`, `OnlyVariants` to `ShowOnlyVariations` and `ByDocument` to `ByDocument`. `ToObject` does the reverse. Both throw `NotSupportedException` for anything else, so an unknown stored number fails the load.

The trouble is the alias name. The code sits in `Melnotro.Designer.PcbDrawing.DataSerialization.V1`, and the enclosing `Melnotro.Designer.PcbDrawing` namespace has a child namespace that is literally called `Interfaces`. When C# resolves a simple name it searches the enclosing namespaces before it reaches the compilation unit's using aliases. So `Interfaces.X` can resolve to the namespace instead of the alias. At best that is confusing to read; at worst it fails to bind, or binds to the wrong type. More types are now being added under that namespace tree, such as the new standard table and bill of materials logic types. That makes the collision more likely to bite, and more misleading to a reader who sees `Interfaces.VariantSelectionType` and looks for an enum directly in a namespace.

I have two choices. One is to drop the alias and write the fully qualified type name, perhaps with `global::`. The other is to keep an alias and give it a name that cannot meet a namespace segment. The first makes every case label very long. The second keeps the switch statements readable. I'll rename the alias to `BomView`, because it says what it points at, the bill of materials view class, and nothing under `Melnotro.Designer.PcbDrawing` is probably called that. The doc comment's `cref` has to follow, or the XML doc reference would dangle.

The mapping stays as it is: every case label, every target value and the two `NotSupportedException` defaults are left alone. Only the qualifier changes. `VariantSelectionTypeData` itself is untouched, so the stored numbers and the file format cannot shift. That matters because this is a versioned serialization layer, and existing documents must load the same as before.

Other files in this serialization project probably use the same `Interfaces` alias for other view types. Those still need a look, because the same lookup rule applies to them. I'll check the build for any leftover references to the old alias in this file. Any renamed or moved members elsewhere in the interfaces assembly also need confirming, so that `BillOfMaterialsView.VariantSelectionType` still sits at the aliased path.

A test should pin down the full round trip. For each of the five `VariantSelectionType` values, `ToData` then `ToObject` should return the original value. Each view value should map to its exact data counterpart, for example `NoVariants` to `AllVariants` and `OnlyVariants` to `ShowOnlyVariations`. An out-of-range cast in either direction should throw `NotSupportedException`. That proves the rename changed nothing in behaviour, and it would catch a future edit that binds the name to the wrong type.